In a nowhere-to-run level, the watcher's beam is meant to leave the hero nowhere to hide. Today the beam still spares a hero who is sitting on his start seat or standing in a safe zone, so the mode plays like any ordinary level. While the beam is watching in this mode, a hero who is safe or in a safe zone should be caught. Invisibility should still protect him, and the game should go on to the usual caught and revive flow.

Right now, in the WATCHING phase, every frame hands the hit to `Game.game.hero.ReactToBeamHit(isPrincipal)`. That path probably ignores a hero who is safe or in a safe zone, which is what makes the start seat a refuge. I would rather not change `ReactToBeamHit` itself, because other modes depend on it. Instead I'll branch in the beam. When `level.gameMode` is `NOWHERE_TO_RUN` and the hero `isSafe()` or `inSafeZone()`, a small helper catches him directly. In every other case the existing call stays as it is, so a hero who is out and cutting still goes through the normal path.

The helper has to respect the same guards a catch normally has. It does nothing if the INVISIBILITY powerup is active or if the hero is not `isPlaying()`. The second guard matters because WATCHING runs every frame: once the first catch changes the state, the same event must not fire again on the next frame. The helper sets `Game.game.coughtBy` to PRINCIPAL or SECURITY from `isPrincipal`, then dispatches `Caught`, which I need to inject. The header comment should say that this mode has no safety.

The test starts on level "9" and waits for the WARNING phase. It then checks, within a bounded wait, that a single revive with reason CAUGHT is requested while the hero is still `isSafe()`. It also checks that the game state is REVIVING and that no engine errors were logged.